Submitting monster essences builds monster book entries by reusing the inventory-slot loop index to read submittedMonsterEssences. If the two arrays differ in length, this either throws an index error or drops essences. Every submitted essence should produce exactly one monster book entry, whatever the number of changed slots.

Right now the handler walks changedInventorySlots, applies slots of type None and HeroItem, and then, inside that same loop, adds a MonsterBook built from submittedMonsterEssences[i]. The comment there admits the coupling: the essence array has to be at least as long as the slot array. That's a fragile assumption. If the server returns more changed slots than submitted essences, the index runs past the end. If it returns fewer, some essences never get a book entry. The slot count and the essence count are unrelated, so tying them to one index is the bug.

I'll close the slot loop after the slot handling and add a separate loop over submittedMonsterEssences. That loop builds one MonsterBook from monsterCharacterId and count for each essence. The slot-handling comment drops its "other types still add an entry" note, since book entries no longer depend on slots at all. A test should cover mismatched lengths in both directions: more slots than essences, and more essences than slots. Each should yield exactly one entry per essence. Zero changed slots should still produce entries.